The satellite views disagree with the receiver about which satellites are used in the position fix. They work it out by matching each PRN against the GPS-talker GSA list. When that list is missing, incomplete or numbered differently per constellation, satellites come out wrong. The used-in-solution marking should match what the parser already reports per satellite.

Right now this view reads GPGSA data once and builds satsInSolution from the four per-constellation arrays in NP_DATA_GSA. For each GSV satellite it calls SignalQuality.IsSatUsed, which is an Array.IndexOf lookup on the PRN with a null check. All of this comes from one GetGPGSAData call. If the GSA lists do not line up with the GSV PRNs of a system, a satellite gets the wrong flag. Each GSV satellite entry already carries bUsedInSolution from the parser, so I copy satInfo.bUsedInSolution into m_bUsedInSolution. I am not adding a second lookup on top of the GSA one. Both m_bUsedInSolution and bUsedInSolution were set from an int expression, so I expect the field copies over directly, but I still need to check its type.

The signal-quality view does the same lookup, so I change it the same way. After that nothing calls IsSatUsed, and I delete it from that class. I need to confirm no other caller is left. A test should feed GSV sentences with known used flags for each constellation and check that the flags in m_listSatData[n] match them. One case should cover a satellite that is absent from GPGSA but used in its own system.